The Delta Visual Mode selector setup wraps each enum value in a redundant explicit cast to Enum before asking for its description. This adds noise and hides intent. The code should read cleanly without changing the labels, values or order the user sees.

Today the selector for "Delta Visual Mode" builds a list of two SelectItems. Their labels come from loc._(EnumExtensions.GetDescription((Enum) TimeHistogramRendererDeltaVisualMode.Mirror)) and the same call for Standard, with values 0 and 1. The (Enum) cast is probably unnecessary, because an enum value converts implicitly to System.Enum when it is passed to a parameter of that type. It is the same kind of clutter as the redundant casts to ExecutionEntity, SettingItem and object that are being cleaned up elsewhere in the same pass. I only drop the cast. The order stays Mirror then Standard, since the comment above requires it to match, and the indices stay 0 and 1.

One edge case needs a look. If GetDescription has generic overloads or an overload that is not for Enum, taking away the cast could change which overload is picked. I should check its signature. A test should confirm that both item labels and their integer values are unchanged, and that the default selection still maps from DeltaVisualMode.